Three desktop forms each wire their WebBrowser click handler to every newly loaded document with their own inline copy of the same code, and one copy skips the null-document check the others have. I want one shared behaviour so all forms attach clicks the same way.

Right now each of the three forms subscribes an inline lambda to DocumentCompleted. On each load it detaches the form's click handler from browser.Document and attaches it again. That way the generated page, which replaces the interim document set through DocumentText only once it finishes loading, still gets the click. Two copies check that Document is non-null first. The copy that attaches ActiveDocument_Click does not, so it could throw if Document is null when the event fires. I'll add a static helper to FormCommonCode that takes the WebBrowser and an HtmlElementEventHandler and keeps the null check, and have each form call it in place of its lambda.

The ActiveDocument_Click form also attaches the handler directly before subscribing. I'll leave that as is, because the detach-then-attach in the helper keeps it from doubling on that document. The helper should only be called once per browser, since every call adds another DocumentCompleted subscription. A test should check three things: after several loads the handler fires exactly once per click, a completed event with a null Document does not throw, and the page that replaces the interim one receives the click.